In the connection-name extensions, GetConnectionString stores its result in a local called providerName, which is misleading because the value is a connection string. GetProviderName uses the same needless local. Tidy both so each returns its mapped value directly and reads clearly. Behaviour stays the same.

GetProviderName and GetConnectionString each run a switch over DbConnectionName. The switch picks the matching DbConfiguration value for BusDb, DbCubes and Db, and throws an ArgumentException for anything else. The result goes into a local and is then returned. In GetConnectionString that local is named providerName, which looks like copy-paste from the method above. Anyone reading it could think a provider name comes back where a connection string should. I could just rename the local, but it does no work in either method. Returning the switch expression directly removes the bad name and the extra line together.

The mapping arms, the throwing default arm and its message stay exactly as they are, so callers see no difference. Other files in this sweep do the same kind of naming cleanup. A test should check that each enum member maps to its configuration value in both methods, and that an undefined value still throws ArgumentException.